On a fresh install, the main menu's music and sound-effects sliders do not show the 0.8 default that the volumes are set to on the first run. The sliders should always show the saved or defaulted volume they control, so the options screen matches what the player hears.

In its startup code, AudioManager takes Avalues from Account.instance.audioValues. It then copies Avalues.MusicVolumeSlider and SFXVolumeSlider into MusicSlider and SFXSlider. Only after that does it check the ZPlayerPrefs flag "MusicInitilizedFistTime". On the first run, that check sets both volumes and both slider values to 0.8 and stores the flag. So on the first run the sliders have already taken the values from before the defaults were applied, and they keep showing those until the player moves them. Meanwhile SetSfxLevel and the rest run with the defaulted values.

The simplest fix is ordering: apply the first-run defaults first, then push Avalues into the sliders. Still needing a look is whether setting slider.value fires onValueChanged listeners that write back into Avalues. If they do, the sliders now get the defaults, which is correct. Later runs are unaffected because the flag is already 1. A test should clear prefs, boot, and assert both sliders read 0.8. It should also move a slider, restart, and assert the saved value comes back.